A carried item whose use count is left at its default never does anything when the player uses it. The default is meant to mean the uses never run out, yet the default of -1 means the action is blocked on every normal use. Designers want a default-configured item, such as a torch toggling a lamp, to run its action on every use without limit.

In CarryableAction, UseCount defaults to -1. DoUseAction returns early unless forced when the cooldown hasn't passed or when _usesLeft <= 0. Because of that check, a negative count is treated as "no uses left", and only forced uses ever get through. The doc comment on UseCount describes this, but it is the wrong meaning for a default. Most items leave the field alone, so those items silently fail. I'll make the early return fire only when _usesLeft == 0, and update the doc comment so a negative count means the uses never run out. A count that starts positive still counts down and stops at zero. A negative count never reaches zero when decremented, or it stays negative if it isn't decremented; either way it stays unlimited. I need to check where _usesLeft is set from UseCount and decremented, to confirm it can't wrap around or be clamped to zero somewhere else. I'd rather do this than change the default to a large positive number, because a sentinel meaning "unlimited" is clearer and existing scenes keep -1.

The test picks up a torch whose action toggles a lamp, with UseCount left at its default. It presses Action4 three times, asserts after each press that the lamp is active, then inactive, then active again, and finally asserts that the torch is still carried.